The totem (artifact) upgrade code has its balance numbers hard-coded in several places: the per-level cost step for the supply, gold and diamond totems, the base supply cap, and the per-level race attack and HP bonus. The same cost formula is copied across the initial setup, the refresh path and each upgrade handler. Tuning the game's balance means finding and editing every copy by hand, and a missed copy makes the cost shown differ from the cost charged. These values should be defined once, in the project's shared constants, so they can be tuned in one place.

Right now TotemManager repeats the formula "50 + 50 * level" for every totem cost. It appears in SetAllCosts for supply, gold and diamond, again in the method that refreshes the supply column, and again in each of AddSupplyTotemLevel's, gold's and diamond's upgrade paths. The supply totem image setter writes MaxSupplyCount as 12 plus the level. SetRaceDamage and SetRaceHp each build a temporary bonusPer of 0.2f times the level and store it in Enums.RACE_DAMAGEBONUS or Enums.RACE_HPBONUS. All of these are balance knobs buried as literals.

The risk is drift. With seven copies of a cost formula, changing the step for gold in SetAllCosts but not in the gold upgrade handler would show one price after loading and a different one after the first purchase. The project already keeps shared game values in Enums, and the race bonus arrays live there too. So I'll put the per-level cost multipliers for each totem type, the default supply count, and the race attack and HP multipliers there, and reference them everywhere. Keeping a separate constant per totem type, not one shared cost step, lets designers tune supply, gold and diamond independently later. I'll leave the base 50 as it is, since the need is the per-level step. The new constants should probably start at the values the literals have today, so no player sees a change in cost, cap or bonus.

I considered pulling the cost computation into a helper method per totem. That would also remove the duplication. But the immediate need is tunable numbers, and a small expression that names its constant is still easy to read. I'll keep the structure and just drop the bonusPer temporaries in the race setters, since they add nothing.

The edge cases stay as they are. A level-0 totem still costs the base amount. The race setters still return early at level 0 without touching the arrays. I'll also keep the float-times-int arithmetic for the race bonuses, so the multipliers need to be floats in Enums, and the cost multipliers need to be ints so the integer cost fields still compile. The matching display code in TotemColumn multiplies those bonuses for a percentage, and it is getting its own shared multiplier, so the shown text stays consistent. I should still look for any other place that computes totem costs or the supply cap with the old literals.

A test should pin down the behaviour at fixed levels. The cost for each totem type at level 0 and at a few higher levels must equal the base plus its multiplier times the level. The value after an upgrade must match what SetAllCosts produces for the same level. MaxSupplyCount must equal the default count plus the level. The race bonus arrays must hold the multiplier times the level for nonzero levels.